The API test helper `user` builds its `TraXClient` using a bare numeric index, 19, to fetch the cell-ID URL from `StringProvider`. That magic number says nothing about its meaning, and it silently breaks if the string table is renumbered. The test should refer to the URL by its named identifier so it stays readable and robust.

Right now `user` in `ApiTests` passes `StringProvider.instance().getURL(19)` as the last argument to the `TraXClient` constructor. Nothing near that literal explains which URL index 19 is. The shared `IStringProvider_Fields` interface already holds named codes for these entries, and `URL_CELLID_CODE` is the one I mean here. I'll replace the literal with that fully qualified constant. I won't add a local alias or comment, because the named constant is the single source of truth. If the index ever moves, the test follows automatically.

This goes together with the GUI job tests, where `getString(81)` becomes `IStringProvider_Fields.STRING_MENU_PIN`. The intent is to remove raw indices from the tests wherever possible. It's probably worth searching the other test files for leftover numeric `getURL`/`getString` calls. The behaviour shouldn't change as long as `URL_CELLID_CODE` equals 19. I still need to confirm that before relying on it, and the existing API tests should pass unchanged.